When a Word EQ field uses \s\up or \s\do after a run of text, such as "x2" followed by a superscript, the converted OMML attaches the script to the whole text run. It should attach only to the last character, matching how the field actually renders in Word.

In the "s" case of the EQ field parser, the script's base is whatever node sits last in `before`. When that node is a `TextNode` holding several characters, as it typically would after plain text precedes \s, the entire string becomes the base of the sub- or superscript. Word applies \s only to the preceding character, so the output is visually wrong. I plan to keep the existing path for non-text nodes and for single-character text. For a `TextNode` whose `Text.Length` is greater than 1, I take its last character into a new `TextNode` as the base and shorten the original node in place. That leaves it in `before` with the remaining prefix, so nothing needs reinserting. This relies on `TextNode.Text` being settable, which still needs a check.

Tests should pin down several cases: "ab" followed by \s\up2(x) gives base "b" with "a" left before it. Single-character text and a non-text preceding node should behave as before. \s\do with an empty `before` should keep yielding an empty base. I'm also not yet sure whether surrogate pairs or combining marks matter, since `[^1..]` slices one UTF-16 unit.